When the periodic status poll is talking to the matrix, clicks on power, routing, or save/recall mapping still start commands, and those commands share the line with the poll. Save and Recall also start while another command's thread is still running. All of these should be ignored until the line is free, so device state does not get garbled. Also, when the connection drops, the UI should show that the device is not connected.

Today the other command entry points check only the connection and IsBusy before they start a thread. The poll that thread_Connect_Tick kicks off runs on BW_Connect, and it does not set IsBusy, so a power or routing click during the poll starts a second conversation on the same line. The save and recall mapping handlers check nothing beyond the mapping index and set IsBusy = true straight away. A click while a routing command is running therefore stacks a second command on top of it. I'll make each entry point return early when IsBusy or BW_Connect.IsBusy is true. I'd rather do that than make the poll set IsBusy, which would tangle its lifetime with the command threads. In the branch that closes the link on failure, I'll also call UpdateConnectType(false) and set the "Device not connected!" status, so the UI stops claiming a link.

The test fixture's Idle has to wait for BW_Connect too. Tests should pin two things down. First, Save and Recall clicked during a routing command change nothing: the saved mapping keeps its earlier routes. Second, power and routing clicks during a poll leave IsBusy false and device state untouched.